The ship in playermove doesn't follow the pointer. Its position is the pointer offset from LastXpos/LastYpos, scaled by the frame time, so it stays close to the origin and shifts with frame rate. It should sit at the pointer's offset itself, at any frame rate.

Right now I raycast the mouse ray against the plane, take the hit point, and add 1.6 to y. Then I subtract LastXpos and LastYpos, multiply by 10, and set pos to that times 2 times Time.deltaTime. The code's own comment spells out the result: a 0.5 unit offset puts the ship about 0.17 units from the origin at 60 fps. Because deltaTime is part of an absolute position, the ship's distance also changes with frame rate and jumps whenever a frame takes longer. deltaTime belongs on a per-frame increment, not on a position that gets assigned outright.

I could keep the scaling and move the ship toward a target each frame. The comment, though, treats the result as where the ship sits, so I'll assign the raw offset straight to pos. That also drops the 10 and 2 factors, which only existed to cancel part of the deltaTime shrink.

Other scripts may rely on the small range the old scaling gave, so they need a look. A test should check that the ship sits at the exact offset from LastXpos/LastYpos, with y including the 1.6, whatever the frame time.